Today the Art-Net node always sends its poll reply to the broadcast address. Callers need a way to send it to one chosen address instead, for example a peer on loopback during tests, while existing setups keep broadcasting exactly as they do now.

Node_SendPollReply builds an IPEndPoint from IPAddress.Broadcast and port 6454, then sends it through NetClient when NetClient is set. The broadcast target is hard-coded, so a controller running as a second peer on a loopback address such as 127.0.0.2 probably never gets the reply. There is no way to aim it there without broadcasting onto the real network. I want a public settable address on TArtNet, next to the other public properties, that defaults to IPAddress.Broadcast. The send then uses that address in place of the fixed one.

I prefer a property over a new parameter on Node_SendPollReply because the existing call sites stay as they are, and the default keeps today's behaviour. The port stays 6454 and the NetClient-is-Nothing guard is unchanged. A test should check that the default is broadcast. It should also check that after setting a loopback address, the peer bound to that address receives the poll reply.